The wolf-pack self-test still spawns its two comparison wolves with a `wild` option on `SpawnAt`. That option is going away along with similar spawn flags such as `aggressive`, and the suite must keep building and running. The check should keep proving that only `WolfPack.Scales` separates the two wolves.

Right now the check spawns two wolves at the same spot, both at level 1 and both with `wild: true`. One uses unit scales. The other uses `WolfPack.Scales((1f, 1f, 1f))`. Health and other ratios between them should then reflect only what Scales adds. The `wild` argument does nothing for the comparison, because both wolves get it. Once `SpawnAt` drops the flag, the call no longer compiles, so the fix is to leave the argument off both spawns. Other self-tests need the same treatment, such as the serpent one passing `aggressive: true`.

Whatever `SpawnAt` now does by default has to apply to both wolves in the same way, so the ratios still isolate Scales. If wildness used to change health or damage, the change hit both sides equally and cancelled out. I still need to confirm the default spawn has no side effect that differs between the two calls. The test that matters is that the existing ratio assertions pass unchanged, showing the two spawns still differ only in their scales.